The helper that redraws a downloaded image as a circle creates its texture with width and height swapped. Any non-square size comes out transposed. Its parameter order also differs from Unity's width-then-height convention, which invites wrong calls. The circular texture should have exactly the requested width and height.

Today CalculateTexture takes HEIGHT before WIDTH and then calls new Texture2D(HEIGHT, WIDTH). Texture2D's constructor expects width first, so the new texture's width is the value named HEIGHT. With square sizes nothing looks wrong, but any non-square request gives a transposed texture. The pixel loop runs over HEIGHT * WIDTH either way, so the pixel count matches and the bug stays hidden. Later indexing and SetPixels may still assume the intended orientation.

I could fix only the constructor call. I would rather also reorder the parameters to WIDTH, HEIGHT so the signature reads the same way as Texture2D. That makes the order change invisible to every caller, so each call site needs a look to confirm it passes width first. Positional arguments would otherwise silently swap. A test should create a non-square texture and assert that tex.width and tex.height equal the requested values.